In the results grid, clicking the header of the "Difference" column sorts rows by the difference in run count. The column displays the duration difference, so the order looks wrong to users. Sorting should follow the values the column actually shows.

The method that builds this TemplateField sets the header text from the "Difference" global resource and disables item wrapping. Its SortExpression is "RunCountDiff". The existing comment admits this sorts on a different field from the one displayed. Per the task, the column displays the duration difference, and its item template comes from __BuildControl__control564. A user who clicks the header expecting durations in order instead gets rows ordered by run-count difference, which looks random next to the values on screen.

The fix is to point SortExpression at "RunDurationDiff" and correct the comment, leaving the template, style and header alone. I still need to confirm that the grid's data source exposes a sortable RunDurationDiff field, since an unknown sort expression would fail at runtime. A test should check that sorting on this column orders rows by duration difference in both directions.